Right-clicking while a spell is selected should cancel it. Today the spell stays armed and its placement ghost probably keeps following the slab. Right-click should drop the selection and hide the ghost. Choosing the spell again from the crystal slot should still work.

Today the ghost shows at the hover position when the cursor enters the slab. It goes back to its parked position (0, -30, 0) on OnMouseExit. Casting happens through OnMouseDown when spawnUnits.spell01Selected is set. Nothing seems to handle the right mouse button, so a selected spell probably can't be dropped except by casting it. I want a right-click, button 1, to clear spell01Selected and send the ghost to the parked position. This should happen even while the cursor is still over the slab, because OnMouseExit won't fire there. I'd rather have one cancel path that resets both the flag and the ghost than tie cancelling to the slab's hover callbacks. A cancel that clears only the flag would leave a stale ghost on screen.

The test should hover the slab, press and release right-click across a frame, and then check two things: the ghost is parked and spell01Selected is false. It should then call crystal.slot01() and confirm that the normal OnMouseDown cast still works, so cancelling doesn't break the next selection. I'm also tightening a wizard test to assert that EvilWizard.spawnedSkeletons stays 0. Whatever I touch around spawning shouldn't make the evil wizard produce skeletons in that scenario.